Stock changes for materials do not reach the web shop on their own. We need a way to send the materials changed since the last export, with their current stock, to the shop. It must also run without a form, silently and without progress or messages. A failed attempt must not stop later attempts.

The class already runs a background order check. It sets isRunOrderWeb and clears it in a finally block, so a pass that throws still lets a later check start. I want the same shape here: a running flag that is set on entry and always cleared in finally. The work itself goes to SyncShopping, given the form and con, with IsMaterials set to true and IsShowMes set to false, and then Execut is called. SyncShopping already knows how to find what changed since the last export, so I use it rather than writing a second export path. I don't know yet whether it already skips progress UI when the form is null, which the summary promises. That needs a check in SyncShopping.

Exceptions are caught and logged through ArbGlobal.addError under "BelmeTix887" instead of propagating. A timer or background caller should not bring anything down. The method itself does not check the flag before starting, so callers probably need to look at isSyncInvProduct to avoid overlapping runs.

The types are moving from Miderex names to Arb names, so the ArbExtra using in this file probably isn't needed. I have to confirm that ArbFormGeneral and ArbGlobal still resolve once it is gone.

A test should pin down three things: the flag is false after a sync that throws, a null form produces no dialogs, and only materials are exported.